The test fixture starts a local Python FTP server on 127.0.0.1 port 21 and then decides it is ready once the port accepts a TCP connection. If something else is already listening on port 21, the tests quietly run against that other server. Setup should wait for our own server to be listening, and fail clearly otherwise.

Right now the constructor launches python3 with pyftpdlib through Process.Start. It then loops on new TcpClient("127.0.0.1", 21). On a SocketException it sleeps 100 ms, and it gives up after 101 tries. The probe only proves that something accepts connections on port 21, not that our process does. If the port is already taken, pyftpdlib exits with a bind error, the first connect succeeds anyway, and the backup tests talk to whatever owns the port. That makes failures confusing or passes meaningless.

The server process itself knows when it has started. pyftpdlib logs ">>> starting FTP server" on stderr once it is listening. So I'll start it with UseShellExecute off and RedirectStandardError on, and read lines from server.StandardError until one contains that text. If the bind fails, the process exits and ReadLine returns null before the marker appears. The loop then throws on line.Contains, so setup fails instead of going on. This also removes the fixed retry limit and the sleeps, along with the System.Net.Sockets and System.Threading usings. A test should pin down that setup fails when port 21 is occupied, and succeeds only after our server reports that it has started.